When a string fails to parse as XML, the error document often becomes just "Unknown Error." and the input and exception details are lost, for example for plain text like "a < b & c". The error document should keep the original text readable under errorMain.

Right now StringToXML wraps a failed input as an error element holding e.ToString() and then the raw aString inside errorMain, and passes that to ErrorStringToXML. Neither piece is escaped. So if the exception text or the input contains a bare < or &, the wrapper fails to parse too, and ErrorStringToXML falls back to the generic "Unknown Error." document. I want to escape the exception text with SecurityElement.Escape every time.

For the input I still try the raw aString first, because fragments like two sibling roots should keep their element structure; the existing twoRoots test depends on that. Only if that parse fails do I retry with the escaped aString, and only then fall back to "Unknown Error.". To chain these attempts, ErrorStringToXML has to return null on failure instead of building the fallback itself. A new test should check that "a < b & c" comes back as the innerText of errorMain.